The equipment-slot accessors in this class all take a parameter named `num`: GetEqui, GetEquiRoot, GetEquiName, GetEquiType and GetEquiTypeName. The name suggests an arbitrary count or index. In fact the parameter is always a 装備箇所 slot, and it is used to look up ed.Root, ed.ItemId, ed.ItemName and ed.EquiType. I'd like the parameter renamed to say that it is an equipment slot. The readability cleanup is going on across the project, and this file should match. Behaviour, signatures and return values must stay exactly as they are.

Right now each accessor takes a 装备箇所 value called `num`, casts it to int and indexes the parallel arrays in `ed`. GetEqui and GetEquiName follow ed.Root one level when the slot is a sub slot. GetEquiName wraps the borrowed name as "→(name)". GetEquiRoot returns true only for a main slot with a non-empty ItemId. GetEquiTypeName puts parentheses around the type for an occupied sub slot. None of this logic is wrong. The trouble is that `num` hides the meaning of the value. A reader has to check the parameter type to learn that it is a slot enum and not a count. That matters most in expressions like ed.ItemId[(int)ed.Root[(int)num]], where two slot lookups are nested.

I'll rename the parameter to `equiNum`. That fits the surrounding vocabulary: ClearEquiType, EquiTypeName, GetEquiType. I'll apply it to all five methods so they read the same way. Another option is to leave the name and add a doc comment. Some methods already carry comments, but a comment doesn't help at the use sites, so the rename is the better fix. Changing the parameter type isn't needed, because it is already the right type. Renaming the `ed` fields is outside the scope of this change. The other GetEquiType overload takes a string `name`, which is already clear, so I'll leave it alone.

The edge to watch is C# named arguments. If any caller writes `num:` when calling these methods, the rename breaks that call at compile time. Before I finish I need to search the project for such calls. Positional calls are unaffected. These methods are public, so code outside the project that uses named arguments would also need to be checked. The rename must be complete inside each method body. In particular, the nested Root lookups must use the new name in both places. Otherwise the build fails, since no other `num` is in scope.

This is a pure rename with no change in behaviour, so a clean build is the main check. If there are tests around these accessors, they should keep pinning down the existing behaviour. A sub slot returns the main slot's id and "→(name)". A sub slot or an empty slot gives false from GetEquiRoot. An occupied sub slot shows its type in parentheses, while main slots and empty slots show the plain type name. The same kind of cleanup is happening in the neighbouring files, so this fits that sweep.